The seating, room and exam-list print code is hard to follow because its local names say nothing: z, a, b, satir, ayr, yzc, yzo, temp, temp2, huh, aadi and d. Worse, the three values that describe a room's seat map have different names in each form, and one of those names is satir, which means "row" but holds the seats per row. Rename these locals so they state what they hold and so the seat-map trio reads the same everywhere. Printed output and behaviour must not change.

The room printout reads three numbers from columns 3, 4 and 5 of each selected room row into shorts called a, b and satir. It builds an outer PdfPTable with a columns, one nested table per block. Each nested table has satir columns, and the loops run b rows of satir seats. So a is the block count, b is the row count and satir is the seats per row. Someone reading satir as a row count would get the layout backwards. Other forms hold the same trio as siray, sinifsayisi and salonsayisi, or as satir, sutun and sutunsayisi, and that last set even uses sutunsayisi for the third value. When the seat numbering has to agree across the distribution, the seating-plan print and this report, names that mean different things in each place are a real trap.

I want one vocabulary: sutunsayisi for the number of blocks, satirsayisi for rows per block and siradakiogrenci for seats per row. I apply it here and in the sibling forms. In the distribution form, the grid's columns are shifted by one, so the trio comes from cells 4, 5 and 6, and cell 3 becomes kapasite. The comments that explain the layout also have to be rewritten with the new names. The worked example here (3, 5 and 2 giving 30 seats, block s covering s*10+1 to s*10+10) stays as it is and only changes its labels. I could add a comment next to each cryptic name instead, but that leaves the mismatch between forms in place, and that mismatch is the real risk.

The other locals get plain names. z holds the unsaved exams from sinavkontrol, so it becomes eksiksinavlar. The query that lists a room's exams and classes becomes cmdsinavlar, its reader becomes sinavoku, and its string builder ayr becomes salonsinavlari. temp is the per-block nested table, so it becomes blok, and temp2, the photo-and-caption table, becomes resimblok. huh, the content byte used to force the blank padding page, becomes bosicerik. aadi holds the proctor name read for each room, so it becomes gozetmen. The confirm result a becomes soru, to match the other forms, and d in btnSecimiSinifaUygula_Click becomes sinif. With a no longer taken, I also shorten System.Windows.Forms.DialogResult.Yes to DialogResult.Yes. Inside the form this still binds to the enum value, because the form's DialogResult property has that same type.

The main edge case is name clashes. The new names must not shadow or collide with anything already in scope in these long methods. The distribution form already uses satir as the foreach row variable, which is one reason that trio moves away from satir there too. I also have to be exact about which cell feeds which variable, because the column indices differ by one between the grids. Swapping two names while renaming would change the seat map without any warning.

I am leaving behaviour alone. SQL text, parameter names, the cell index for every read, PDF strings, column counts and the Trim(',') on the exam list all stay as they are. A rename is not the place to change logic. The seat query and ogrencisec keep their existing argument order, and in the distribution form I rename only the variables passed into it.

To check the work, the solution must build. Then a known distribution should produce PDFs that match before and after the change, page for page. That covers a room with photos, a room with unused seats and a non-square map such as 3 blocks, 5 rows and 2 seats, so that a swapped block, row or seat count would show up in the layout and the seat numbers.